The in/out movement query screen (051) doesn't compile. It needs the in/out row-type codes, the grid dropdown column types, the query-screen dropdown state and the goods-picker data range, and the shared common enums file lacks all of them. The screen should list goods movements regardless of each good's current state.

The common enums file today ends with a small enum holding BeIntegralCredit = 1 and defines nothing the in/out query refers to. That screen compares each row's "void" code from InAndOutService against stock-in, return, sale, sale return, loss (BaoSun, LoType 0), gain and stocktake. It also passes grid column types and a query state to SetLookUpEditByState, and a data range to the goods picker. I'll add a TrdType enum with codes 0 through 6. For the column types I'm using a static class of int constants, ItemStateEnum with isRetailUnit 3, UpLoadState 7 and GoodType 8, plus nested FormEditAdd.State.Query = 8 and BillKind.QueryDataSource.Other = 4. These values copy what the other screens already pass for the same columns, so no new meaning is invented.

Other = 4 has to match the picker's own "every state" code, which is QueryState 出入库查询 = 4 and DataEnum.CommandState.GetAllGoods = 4. Otherwise goods that are now disabled drop out of the results. A test should confirm that each TrdType value matches the code the service returns, and that a disabled good still shows its history.